If reading the "PathAllegatiStorico" option fails once, for example because the database is briefly unreachable, the list of historical attachment paths stays empty for the rest of the session. A later access should read the option again, and callers should still never get null.

Right now LeggiOpzioni catches any exception, logs it and returns an empty list. The getter for savedPaths calls it only when the field is not yet filled, probably when it is null. It stores whatever comes back, so an empty list from a failure looks like a real result and is never read again. The main path does not have this problem, because FirstOrDefault on an empty list gives null and mainPath is simply looked up again next time. I want the failure to be something the getters can tell apart from a real empty option, so on error LeggiOpzioni returns null instead.

With that change, the mainPath getter needs a null-conditional before FirstOrDefault. The savedPaths getter leaves the field null so the next access tries again, and it hands callers an empty list so they do not have to check for null. I still need to look for any other callers of LeggiOpzioni and make sure they handle null. A test should throw on the first read and succeed on the second, then check that the second access returns the real paths and that the failed access returned an empty list.